When one title row holds patient groups from more than one assessment, and two of those assessments use the same group ID, the medication search throws a ConstraintException while filling the patient-group table. The search should load such groups side by side instead of failing.

Right now the patient-group DataTable uses a primary key of the title-row index column plus the group index column. Group IDs are only unique within one assessment, but a title row can carry groups from several assessments, each identified by AWGIdent. So two assessments that both have, say, group 1 under the same title row produce the same key, and Rows.Add throws. The existing comment even records this as a known break.

I'll add the AWGIdent column to the key so it becomes (title row, group, assessment). This keeps the table keyed rather than dropping the primary key, so any lookups by key still work and a true duplicate (same group from the same assessment twice) is still caught. Every existing lookup or Rows.Find that passes the old two-value key now needs a look, because it would have to supply three values. Before relying on the column in the key, I need to check how null AWGIdent values are handled. A test should load one title row with two assessments that share a group ID and expect no exception and two rows.